Order import fails in several ways. A run with more than 200 sections stops partway without telling anyone. A unit code shorter than three characters breaks the import. When a factory code of 25 or 26 is remapped, the remap carries over into the rows that follow. When something goes wrong, such as a blank line in the CAD parts file, the error is swallowed and the progress window stays open. Imports of any size and of short units should complete with correct totals and factory matching, and any failure should be reported and close the progress window.

Both import paths keep header IDs in `w10`, which is a fixed `new string[200]`, and they index it with `w17`. Once a run creates a 201st header, the assignment throws. The exception goes to the outer `catch`, which is empty. The result is that the order silently stops after 200 sections, `form110` stays on screen, and the user sees no message. The same empty catch also hides every other failure, including one from a blank trailing line in the parts file.

To fix the capacity, I size `w10` from the row count: `bdt.Rows.Count` in one path and `dt.Rows.Count` in the other. Each row starts at most one header, so that bound is always enough and no limit remains. I could raise the constant instead, but that only moves the cliff. In the catch, I close `form110` and show `ex.Message` under the caption "エラー". The import still gives up on a failure, but it is now visible and the window goes away. The tests can check this through the captured captions and through `Ui.OpenForms()`.

The factory lookup takes `Unit.Substring(0, 2)` and `Unit.Substring(0, 3)`. That throws for a two-character unit, and also for an empty one when no header row matched. Clamping the length with `Math.Min` makes a short unit yield its whole text for both prefixes. The three-character try then simply matches the same text as the two-character one. Separately, when `kcode` is 25 or 26, the code assigns `kcode = "20"` before querying. The `default` branch later reuses `kcode` from the previous row, so that assignment leaks into the next rows. I query with the literal "20" and leave `kcode` alone, so later rows still see the original code. I still need to look at the remaining default-branch logic to make sure nothing else depends on the overwritten value.

For tests, I extend the existing SENKO zip case with a second archive. It has a two-character unit "TK" row, then a row for another unit, then 200 generated sections. That gives 202 sections. I assert the first two rows' DIRNO, OEMWARIFU, JSU and SHUKN values. I also assert that the count is 202 and that the last row's KJGOUKEISU is "1", which proves every section was made and totalled past the old limit.

On the CAD (LZH) side, I build a parts file with 201 records by rewriting the key prefix of the existing record. I expect 201 sections and a final KJGOUKEISU of "4". Then I feed the parts file with a trailing blank line. The test checks that "エラー" appears in the captions and that no `Form110` remains open. That covers both the reporting and the cleanup.